Several handlers in this form are hard to read. Their local variables have names like flag, text, text2, text3, text4, obj and listViewItem5. Some loops iterate over plain object and then cast each item to ListViewItem. Some collections are copied into a local variable that is used once. This makes it hard to see what the duplicate check in the product-group code compares, or what the open-form lookup is looking for. The code should use names that say what each value is, with the same behavior as now.

The form lookup walks Application.OpenForms, compares each Name against a fixed string field, and records the match in a bool called flag plus a Form called locateForm. It first copies OpenForms into a FormCollection local that it uses only once. The group-adding handler reads SubItems[1] and SubItems[0] of the first selected item into text and text2. It joins them with "§|§" into text3 and scans AppSettings.CurrentGroupProducts for an equal entry. If none is found, it rebuilds the same concatenation for the Add. The check-all and uncheck-all handlers loop over object and cast each item to listViewItem5. The comma-join handler first stores CheckedItems in a local.

None of this is a bug. The names simply hide intent. flag really means "is the form already open". text is the SKU, text2 the display name and text3 the stored group entry. I'll rename them to isOpen, productSku, productName, groupEntry and entry. In the two menu handlers, foreach over ListViewItem does the same cast the explicit one did, so I'll type the loop variable directly and drop the extra line. The single-use locals for OpenForms and CheckedItems can go, and the foreach can read the property directly. Both properties return live collection views, and the loops don't change membership, so reading them once at loop start is equivalent.

I considered making the Add reuse groupEntry instead of rebuilding the string. That would be slightly tidier, but I'm keeping the Add as an explicit concatenation of productSku and productName. The comment above the loop describes the same text being built again when adding, so the code still matches it. The result is identical either way. I'm also leaving the obscure static field names that hold the form name and mode values untouched. Renaming them reaches beyond this file, and I don't know everywhere they are referenced.

On edge cases, the group handler still indexes SelectedItems[0] and SubItems[1]. Any guard against an empty selection sits before this block, and I'm not changing it. The separator string "§|§" must stay byte-identical, or existing stored entries would stop matching and duplicates could appear. The loops keep their BeginUpdate and EndUpdate bracketing. Other forms in the project are getting the same kind of cleanup, for example kvpairm becoming item and array2 becoming fields. None of that needs coordinating with this file, because these locals are private to their methods.

A test should check four behaviors. Adding the same selected product twice leaves exactly one "sku§|§name" entry in CurrentGroupProducts. Check-all and uncheck-all set Checked on every item. The comma-joined SKU string from checked items is unchanged, including the trailing comma. Asking for the form while an instance with the matching Name is open reuses that instance rather than creating a second one.